Several network save/load tests each build their own temporary directory by hand, creating a "tnet-" folder under the system temp path, running the body in a try block, and deleting the folder in a finally block. The same boilerplate appears in at least four tests, while the load tests already have a helper that does exactly this. The duplication makes the tests noisier and lets the cleanup behaviour drift between files. The save/load tests should reuse the existing temp-folder handling so there is one place that decides how test folders are made and removed.

Today SaveAndLoadGiveSameNetwork, SaveKeepsLinkSubnetBitsAndRelinkPriorities, NetworkLoadedWithoutNamesTakesNames and the tiled-save test near the end each repeat the same block. They combine Path.GetTempPath() with "tnet-" plus a GUID in "N" format, call Directory.CreateDirectory, wrap the body in try, and call Directory.Delete(dir, true) in finally. The bodies only need the directory path: they save a RoadGraph into it and build new RoadGraph instances from it.

The load tests already have InTempFolder(Action<string>). It builds a "tload_" plus GUID directory under the temp path and creates it, and presumably it runs the action and cleans up the same way. The only thing stopping me from using it here is that it is private. I'll make it internal rather than public so it stays inside the test assembly. I'd rather not copy it into a shared utility class or add a second helper to this file. That would mean either moving code around for a small gain or keeping two copies that can drift. Calling LoadTestTests.InTempFolder is a little odd coupling between test classes, but it is the smallest move that removes the duplication. If more callers appear, moving the helper later is easy.

Each body becomes a lambda taking dir, with the braces closed by "});". The bodies don't return values, and they don't assign to locals declared outside the block. In the tiled test, graph and left are declared before the temp block and are only read or mutated through method calls inside it, so capturing them in the closure is fine. One visible difference is the folder prefix, which becomes "tload_" instead of "tnet-". Nothing in these tests depends on the name, since every call only passes dir through. I should check that InTempFolder really deletes recursively in a finally, as the old code did. If it only deleted on success, failed tests would leave folders behind. Assertion failures throw out of the lambda, so cleanup has to sit in a finally for the behaviour to match. I also need to check that the using directives still cover what remains, since Path and Guid may no longer be used in this file. Unused usings are harmless either way.

The helper's accessibility has to change in the load test file. Nothing else needs to change.

No new test is needed, because this is a refactor of test scaffolding. The existing assertions pin the behaviour: AssertSameNetwork on the compact reload, priority and link-index checks after relinking, names surviving a load without names, and total length being preserved after tiled LoadRegion. They should pass unchanged. Running the suite and confirming no temp folders are left behind is the check that matters.